The calibration screen's min/max capture handlers are hard to read. They carry doubled and redundant casts: a float cast applied twice to the current-counts tag value, and a cast to System.Single on a value that is already a float. Other screens are being tidied the same way. The handlers should read cleanly and keep exactly the same behaviour.

In txtCalMin_MouseUp and txtCalMax_MouseUp, the code reads Globals.Tags.AutoAin_CurrentCounts_Hidden_Acc.Value into a float local using (float)(float). It then passes that local to SetAnalog on AutoAin_MinAdcCounts_Acc or AutoAin_MaxAdcCounts_Acc, wrapped in (System.Single)(...). The second float cast does nothing, and System.Single is simply float, so the extra cast on adcValue is a no-op too. I keep one (float) cast on the tag value, because that cast does the real conversion from the tag's value type. I drop the rest.

I don't change the handler signatures, the tags used, or the order of reading and writing. This matches the cleanup in the sibling Adc screen, which already uses a single cast and is now dropping its System.Single wrapper as well. Nothing else needs to change. Since the behaviour is identical, the check is that the project still builds. Any test should confirm that tapping min or max still stores the current counts value in the matching tag, with no change in precision.